Motility tracking can report success when it has failed. If object processing throws, the exception is only logged and the run still returns true, and the final result ignores earlier errors. Callers need a false result whenever tracking or post-processing fails.

Today, if processTrackedObjects returns false, result becomes false. But if it throws, the catch on ex3 only logs through Msg.Debug and carries on. At the end, after the display settings are set and IsColorByLabel is turned on, result is set to true without condition. So the caller cannot tell an exception or an earlier recorded failure from a clean run. The tracking routines in other files are also changing to return false on exceptions and to return !hasError, so this layer has to pass those failures through instead of hiding them.

I treat an exception the same way as a false result: set result to false and return at once. I do not rethrow, because the existing false path already reports failure through the return value, and callers probably expect that. For the final value I use !flag rather than true. flag is probably the earlier error indicator, but I still need to confirm what sets it. Tests should check three cases: a throwing processTrackedObjects gives false, a set flag gives false, and a clean run gives true with the overlay settings applied.